Several local variables in the DuctPost importer have names that mislead the reader. Examples: a string holding an expression's text is called sWord1. A loop over domCode objects calls each one "variable". A method-local value type is called var. A local state key carries the a_ prefix that the codebase uses for parameters. This makes the word-assignation, state-resolution and value-type logic harder to follow and review. The names should say what each value actually holds. Behaviour, warnings and generated output must stay exactly as they are.

The importer works, but some of its locals read as if they hold something else. In CheckExcessiveWordAssignation, sWord1 is the lowercased text of the expression and sWord2 is the lowercased word name. Those two names suggest a pair of interchangeable words when they are really an expression and the name it is compared against. I want sExprText and sWordName. They make the checks against "word{...}", "wordstring{...}", "word[n]", "coolantcode", "spindlecode" and "toolcomp" read as what they are: tests of whether the expression is just a reference back to this same word.

In the state-resolution path, a_sStateKey is a local, yet it carries the a_ prefix that this file uses for parameters such as a_word and a_param. Anyone scanning the method would think it comes from the caller. I'll rename it sStateKey. In ResolveGroupStatesConflict and in the state-solver loop over a_group.Codes, the loop variable has type domCode but is named "variable". That clashes with the domain, because variables and codes are different things in the option file. I'll rename it code, matching the loop over a_word.Codes in GetWordValueType, which already uses that name. In GetWordValueType the accumulator is named var. That compiles in C# but reads like the keyword and hides its purpose, so I'll call it valueType. The aux temporaries stay as they are, since they are short-lived and obvious.

I'm choosing a pure rename over restructuring. GetWordValueType has three nearly identical warn-then-assign loops that could be folded together. The String.Compare(...) == 0 calls could also become ordinal Equals. Either change would alter the review surface and possibly behaviour, for example culture-sensitive comparison versus ordinal. Keeping this change to renames means a reviewer only has to confirm that every use of each old name maps to the new one. The same pass applies elsewhere in the importer. There, gsOff and spOff become coolantWord and spindleWord, because they hold whichever coolant or spindle word was found, not specifically the "off" one. The link list elinkedParamList becomes linkedParams. The redundant indexer alias in TreatExpressionAsWord also goes, since it is just a_expression under another name.

The risk in a rename is shadowing or a missed occurrence. In GetWordValueType, valueType must not collide with anything in scope. I'll check that no field or parameter is already named valueType, code or sStateKey in these methods. The state-solver method already has a loop over codes, and the new code loop variable must not clash with an outer local of the same name. If it did, the compiler would reject it, which at least makes that failure loud. Format strings must keep their argument order. The ThrowWarning calls pass a_word.Name, valueType, aux in the same positions, and the AppendFormat call still passes state, value, aux string in that order.

Other code in the importer is not otherwise touched. None of these names is public, and all are locals, so nothing outside these methods should depend on them. I'll still build the whole project to be sure.

For tests, the existing importer tests should pass unchanged. That is the real assertion: identical generated option files for the same input. If coverage is thin, the cases worth pinning are CheckExcessiveWordAssignation returning true for the braced, indexed and code-alias forms. GetWordValueType should return Integer when nothing determines a type and return String as soon as a key or code is a string. The state resolver should fall back to ResolveGroupStatesConflict when GetKeyByValue finds nothing.